In the reminder offer prompt, the local variable holding the formatted reminder time is called `default_`. The name is misleading: the value is not a default but the user's actual saved time, formatted for display. Give it a name that says what it holds, so the prompt code reads clearly.

This method reads the saved reminder time from GetAsync. It formats that time with the current culture's short time pattern "t" and puts the result into the F-formatted confirmation message. The variable is named `default_`, probably to work around `default` being a keyword. That name suggests a fallback value, but it actually holds whatever time the user has stored, already turned into display text. Someone reading the code could easily think it is a hard-coded default.

I'll rename it to `timeText`, which says it is the display string for the time, not a TimeSpan. The name is local, so only its declaration and its one use in the F call change. The dialog text, the culture handling and the Yes/No labels all stay the same. Behaviour does not change, so no new test is needed. Existing tests of the prompt's message text should still pass.